The client's sacrifice check still uses the old enum member names (SacrificeType.Cycle, SacrificeType.Scroll, ResourceType.Scroll). The gameplay enums now use the server's wire names. The client check should compile against them and decide sacrifices exactly as before, matching what the game and text protocol accept.

AllowSacrifice answers two questions. Sacrificing for cards is allowed only while handSize is at most maxScrollsForCycle. Sacrificing for the special resource is allowed only if every deck resource other than the special one already has output of at least output[4] + 1. The rule tests drive sacrifices with the words CARDS and GROWTH. The client CardType now returns ResourceType.SPECIAL for a card paid only generically. So the enums probably now carry the uppercase wire names: CARDS and SPECIAL for SacrificeType, SPECIAL for ResourceType. The old Cycle and Scroll names no longer compile here.

I'll rename the references and keep the logic as it is. That includes the hard-coded index 4 and the cast of ResourceType to an output index, which means SPECIAL still needs to map to 4. That mapping needs checking in the renamed enum. Other callers of the old names probably need the same rename. A test should pin down the hand-size bound at equality and the special-resource rejection when one deck resource has output below output[4] + 1.